Two spots in Commander carry needless locals: the wave-availability string builder stores its result in a variable only to return it, and the right-click turret handler assigns the LandaVelLightTarget it assures to a local that is never read. Tidy both without changing behavior, so warnings and clutter go away.

The availability helper computes wavesTilAvailable, builds "next wave" or "in N waves" into availabilityStr, and immediately returns it. The temporary adds nothing, so I return the conditional expression directly. The text and the condition stay exactly as they are: equal to 1 gives "next wave", anything else gives "in N waves". That includes 0 or negative values, which the comment above already calls out, and I leave that as is.

In the right-click handler, mwTarget holds the result of structureObject.gameObject.Assure<LandaVelLightTarget>() but is never used. That probably triggers an unused-variable warning. The call itself matters for its side effect of making sure the component exists, so I keep it and just drop the assignment. structureObject is already a GameObject, so going through .gameObject is redundant and I call Assure on it directly. This assumes Assure is an extension on GameObject, which the existing call implies. Nothing else needs changing. Any existing checks on the availability strings and on the component being present after right-click should keep passing unchanged.